When the security center query for firewall products fails, for example because a product reports a state value of a type WMI does not understand, the firewall check should not break. It should return a single entry that carries the error text, and it should not raise a "firewall disabled" alert.

Today GetInformation loops over what the collector returns and calls item.FireWallInstalled.Equals("true"). Later, the alert builder calls firewall.Enabled.Equals("false"). When the query fails, the collector probably hands back a single entry with only ERRO filled in, so those fields are null and the calls would throw. I'll turn both comparisons around to "true".Equals(...) and "false".Equals(...). A null then just counts as "not installed" or "not disabled". The error entry falls into the existing else branch, which sets info to firewallinfo as it is, and no alert gets built. I'll update that branch's comment to say so. I could set the fields to "false" on error, but that would make the builder report a disabled firewall, which is wrong.

The test writes a wmi.xml where productState has type "int". It asserts one result, that ERRO mentions productState, and that Alert is null.